The text-driven runner that plays the game from typed commands is hard to script in two ways. Objects are found only by the first match of a name, so clones sharing a name, such as the main menu's items, can't be told apart: only the first can be clicked. And a typo in a command, a bad number or an unknown key name dumps a full exception trace to standard error instead of a short note next to the other output. I want a way to address the N-th object of a name, and clear, one-line messages for user mistakes.

Right now Find collects every active object depth first from the roots, keeps those carrying the requested component, and returns the first whose name equals the argument, or failing that the first whose name starts with it. Clones get the same name, so with several MainMenuItem objects only the first is ever reachable by click, drag, select or type. Nothing in the command syntax lets me say which one I mean.

I'll let the name carry an index after a hash: MainMenuItem#4 means the fourth. In Find I split on the last '#', and only when the hash is past position zero and the suffix parses as an integer. Otherwise the whole string stays the name and the index is 1. That reset matters because int.TryParse leaves the out value at 0 on failure, and a name that merely contains a hash must still mean the first match. The index counts within one match list: the exact-name matches if there are any, else the prefix matches, both already filtered by component. Zero, negatives and anything past the count all report "no active object" with the text the user typed, hash included, so the message echoes their input. I considered adding a separate index argument to each verb instead, but drag already takes X Y and select takes an INDEX, so a suffix on NAME keeps every verb's argument list unchanged.

The second problem is the error path. Need, the default branch of Execute, and Find throw ArgumentException. Number calls float.Parse, and Press calls Enum.Parse. All of these land in the loop's generic catch, which writes the whole exception to standard error. For a scripted session that is noise, and the message sits apart from the command's output on standard output. I'm adding a small private CommandException, throwing it for every user-caused failure, and catching it before the generic handler to print just "(message)" on standard output. That matches the existing "(nothing handled: ...)" line. Real bugs still hit the generic catch and keep their trace on standard error, which is why I want a distinct type rather than catching ArgumentException, which game code could also throw. Number switches to float.TryParse with NumberStyles.Float and the invariant culture, reporting "not a number". Key names go through Enum.TryParse, case-insensitive, reporting "no such key". Single-character keys keep their existing path.

The header comment also documents two input conveniences: lines starting with # are skipped, and input coming from a file is echoed so a transcript reads sensibly. The read loop has to do both. A leading '#' in a comment line doesn't clash with the new suffix, because the suffix is only recognised past the first character of a NAME.

I'm also dropping the Directory.CreateDirectory call for the PlayerPrefs path at startup. Whatever writes PlayerPrefsPath then probably has to create the folder itself when it saves. That needs a look before I rely on it, so that a first run on a clean machine still saves.

Tests should pin down the following. First, NAME#N picks the N-th clone in depth-first order. Second, #0 and an index past the end give "no active object" with the original text. Third, a non-numeric suffix falls back to the first match of the full name. Fourth, the index applies to prefix matches when there's no exact match. Finally, a bad number, an unknown key, an unknown verb and a missing argument each print one parenthesised line to standard output with nothing on standard error.